The BossRUSH stage puts the boss first and the two funnel enemies second, so the stage ends on a weaker wave. The order should be flipped: the caster and bomber come first and the boss closes the stage. The two funnels also need spawn points whose paths never cross, with the bomber coming on in front of the caster and moving away from it. The enemy tests that rely on reaching the boss, and the ones that check where each movement type ends up, must keep passing against the reordered stage.

Three tests in EnemyTests load BossRUSH: the hit-point bar test and the half/low message test then wait up to 600 frames for "Boss(Clone)" to appear, and the magic-circle test waits up to 1500 frames for the circle. That only works while the boss is the opening wave. Once the stage builder lists the caster-and-bomber wave first, the boss shows up only after that wave is cleared. The tests would simply time out, because nothing in them kills the funnels.

I'll fold the setup into one private helper in EnemyTests that loads BossRUSH, waits for the funnel wave, kills every enemy, and then waits for the boss. I wait on "Bomber(Clone)" with a budget of 1200 frames. The bomber is the extra enemy in that wave, so once it exists the wave is probably fully spawned and KillAll won't miss anyone. I give the boss 900 frames after that. Whether clearing the wave is what moves the manager on to the next wave still needs a look in EnemyManager. The magic-circle test keeps its own 1500-frame wait for the circle, but it now starts from the point where the boss exists. A kill-everything routine already sits privately in StageTests. I'll move it up to the GameTest base as a protected helper rather than write a second copy. In the base it finds enemies with FindObjectsOfType<Enemy>(), since the All<Enemy>() helper StageTests used may not be reachable from the base. It keeps the leading single frame, so enemies spawned that frame have started before they take damage. StageTests keeps calling it through inheritance.

The spawn points change as well. The caster's TypeI spawn moves from 5 to 6 and the bomber's TypeO spawn moves from 7 to 3. That keeps the bomber in front of the caster and moving away, so their paths don't cross. EachMovementTypeMovesAsItSays picks the first prefab with a given movement type from the stages. For TypeI and TypeO that is probably these funnel prefabs, so their expected x positions shift with the spawn points: TypeI from 4 to 5 and TypeO from 6 to 2, each by the same amount as its spawn. The y values and frame counts stay as they are.

The tests should pin down that the boss is reachable only after the funnels die. They should also confirm that the boss's bar, summon, circle and message behaviour is unchanged once it arrives, and that both funnels end where their new spawns imply. The stage comment describing the two waves needs rewriting to match the new order.